In the surface editor tool, when several snap entries carry 3D objects, a later entry that resolves to no document object wipes out a target found by an earlier entry, so the selection ends up with a null target even though a valid object was snapped. Entries that resolve to nothing should be ignored, and the last entry that does resolve should decide the target.

Today the loop over snapInfo writes straight into baseObject. For each entry with a SnapObject3D, it looks the GUID up with document.FindBaseObjectByGuid. If that fails, it walks the Parent chain to the first node that is a document object. Because both lookups assign baseObject directly, an entry whose node and all its parents fail to resolve leaves baseObject null. That discards any hit from an earlier entry, which the existing comment openly says. The loop is meant to let the last matching entry win, but "matching" ends up meaning "has a 3D object" rather than "resolves to a document object".

I'll resolve each entry into a local candidate, run both the direct lookup and the parent walk against it, and assign baseObject only when the candidate is non-null. This keeps "last resolving entry wins" and the no-break iteration, and it changes the comment to match. Breaking at the first hit would be simpler, but it would silently change which object wins when several resolve. A single resolving entry that is the last entry with a 3D object, or none at all, behaves as before. In the second case baseObject stays at whatever it was set to before the loop, probably null, which still needs a look. A test should pin down that a resolving entry followed by a non-resolving one keeps the first target, and that two resolving entries pick the later one.